The 0-60 and 0-100 timing code in the race loop stores the car's forward speed in a local called `kmh`. The value is actually in mph, because it divides by the metres-per-second value of one mph. A long comment has to explain that the name is wrong, and that invites someone to "fix" the units by mistake. The command-line parsing for `-hxautotest` also uses an opaque index name. I want both names to say what they hold, with no change in behaviour, so the timing code reads honestly.

Today, for each racer, the timing loop computes `r.car.ForwardSpeed / 0.44704f` and stores it in `kmh`. It then compares that against 60 and 100 to set `r.zero60` and `r.zero100` relative to `r.runStart`. 0.44704 is the number of metres per second in one mph, so the value is mph. That matches the "0-60 mph" HUD labels the comment mentions. The only thing wrong is the name. The comment spends a sentence warning that the division "gives mph, not km/h", which is the name's fault, not the math's.

I'll rename the local to `mph` and trim the comment. It still needs to say why the divisor is 0.44704 and keep the 26.8 m/s → 60 example, because that ties the thresholds to the labels. The other option is to change the divisor so the value really is km/h, which would make the name true. But that would silently move both thresholds and break the mph labels, so renaming is the right fix. The nearby free-roam comment talks about slowing below 1 km/h. That check is further down, so whether its unit is really km/h still needs a look before I touch its wording. I'll leave it alone here.

In the startup code, `ai` becomes `flag`, the index of `-hxautotest` in `args`. The bounds check `flag + 1 < args.Length` and the "." default stay as they are. Neither rename changes behaviour. A test, if any, should pin down that a car reaching 26.9 m/s records `zero60` and not `zero100`.